Loading the languages list and choosing the program language is written out twice in the view model. LoadLanguages carries its own full copy of the steps: read the languages, pick the program language from Settings with an English fallback, build the CultureInfo, and report failures as (false, message). The same loading also lives elsewhere. The two copies can drift, so a fix to one can leave the other behaving differently at startup. I want a single place that does this work. Callers of LoadLanguages should keep working and get the same kind of success flag and error text.

Today LoadLanguages calls FileReader.LoadLanguages and assigns Languages even when the reader reports failure. It returns "LoadLanguages Error - …" messages in four cases: the reader fails, Languages is null, Settings is null, or neither the configured code nor "E" is found. It then builds ProgramLanguageCultureInfo from the chosen language's CultureInfoCode. Any exception is caught, and the returned message lists which of Languages, Settings, ProgramLanguage and ProgramLanguageCultureInfo were already set, followed by the exception text. The documentation says this must run before LoadProgramUI and LoadCongregationUI.

The problem is duplication, not a wrong result. The same routine is meant to exist in LoadProgramLanguage. Keeping a second copy in LoadLanguages means every change to the fallback rule or the error reporting has to be made twice. I keep LoadLanguages as a public method with the same (bool success, string errorMessage) signature and make it a one-line forward to LoadProgramLanguage. Deleting it and repointing every caller is the other option the code suggests, but forwarding is smaller and leaves the startup order that the summary describes untouched. I also update the summary so it says where the single copy lives.

Before relying on the forward, I need to confirm that LoadProgramLanguage really does everything the old body did. That means checking that it assigns Languages even on reader failure, falls back to "E", fails only when both lookups miss, and still reports failure when Settings is null. It also has to fold exceptions into the returned message rather than throw, because callers of LoadLanguages expect no exceptions. The message prefix may now differ from "LoadLanguages Error - ". I need to check whether any caller or log parsing depends on that exact text, and probably accept the LoadProgramLanguage wording if nothing does.

The CultureInfo path is the other edge. The constructor throws for an unrecognised CultureInfoCode, and the old code turned that into a failed result with the status list. The shared routine must keep that behaviour, or startup would crash where it used to show an error. The old null check after the constructor never fires, so I don't need to carry it over.

Tests should go through LoadLanguages and cover five cases. A valid code sets ProgramLanguage and ProgramLanguageCultureInfo and returns (true, ""). An unknown code falls back to English. A list lacking both the code and "E" fails with the code in the message. Null Settings fails. A language with an invalid culture code returns false with the exception text instead of throwing.